The conversation control has two display faults. A message or name that contains markup characters such as <, > or & is taken as formatting, so text like "Hi <Ann> & co" does not appear as typed. Also, the grid paints its own back colour over the corners that lie outside each message's rounded bubble outline, so the rounded shape is lost. Messages should appear exactly as written, and each bubble should keep its rounded shape against the grid's normal window colour.

In InitializeRow the cell value is built by passing the Name and Note cells straight into string.Format with FormatText. The cell renders that string as formatted text, so any <, > or & in a name or note is read as markup instead of shown. The fix is to HTML-encode both values with WebUtility.HtmlEncode, after Convert.ToString so that null or non-string values are handled. The Date stays as it is, because it is produced by the program and not typed by a user. FormatText itself must not be encoded, since it holds the markup we actually want. I could strip the markup characters instead, but that would change what the user wrote, and encoding keeps the text intact.

In the creation filter, cells hook both BeforeDrawElement and AfterDrawElement. The after phase sets BackColorAlpha to UseAlphaLevel and returns true, and this is probably why the cell's back colour still covers the area outside the rounded path. I will set the alpha during the before phase, return false so that the content is still drawn over the bubble, and drop the after phase from GetPhasesToFilter. While I am in that code I will also dispose the Region properly. The test should check that "Hi <Ann> & co" ends up as the encoded text inside FormatText, and that a pixel at the left bubble's corner (4, 2) still shows SystemColors.Window.